The brake release curve names are inconsistent across the code. The shaper calls the smooth S-shaped curve EaseInOut, and the instant release is called ConstantSlope in one place and Immediate in another. Give each curve one clear name everywhere, with unchanged release behaviour.

Today `BrakeReleaseShaper.Ease` switches on `BrakeReleaseCurve`. Linear returns p, EaseIn returns one minus the cube of one minus p, and EaseOut returns the cube of p. `EaseInOut` uses the smootherstep polynomial p³(p(6p − 15) + 10), which gives 0.5 at p = 0.5, and unknown values fall back to linear. The name EaseInOut suggests it mirrors EaseIn and EaseOut, but it is a different, symmetric shape. The other call sites will use `Instant`, so this member becomes `SCurve`. I am keeping the formula exactly as it is, changing only the switch arm and the doc comment that quotes the 0.5 value.

I am renaming the member rather than adding an alias. Two members with the same value would confuse switch arms and make the names more ambiguous, not less. Settings saved under the old name may no longer load, so serialization and any config migration need checking. A test should fix Ease(SCurve, 0.5) at 0.5 and the endpoints at 0 and 1.